Invoices loaded for the refund screen come back with no store set, because an invoice record does not keep one. The loaded invoice should carry the vendor/store id, matching the signed-in user's store, so the refund screen can use it.

Both invoice lookups in this service build an InvoiceDto with PopulateWith from the Invoice entity and then attach the lines from invoiceLineDao. The INVOICE record keeps no store column, so VenderId on the DTO is probably left empty. The refund screen relies on it matching the signed-in account's VenderId, and that comparison fails. Since this version runs a single store, every invoice belongs to that store, and the store id already lives in settings. So I read it with settingDao.GetValue(SettingKey.VendorId.ToString()) in both lookup methods. I won't add a store column and migrate data for a store that can only ever be one.

SettingKey is in the Common namespace, so the file needs that using. I still need to check that settingDao is wired into this service. A test should load an invoice through the refund path and assert that its VenderId equals the VenderId returned by an admin login. It should use that login result, not a hard-coded value, so the test holds whatever store id is configured.